The proxy business object sources carry stale `using` directives for namespaces they no longer reference. These include server-interface namespaces such as ClientDataService, ProductionDataService and Common. The clutter causes unnecessary-using warnings, hides the real dependencies, and may tie the proxy to server assemblies. The directive lists should name only what each file actually uses.

In this file the using block still pulls in three namespaces under Cyretix.As.Oib.SiplacePro.ServerInterfaces: Business.ClientDataService, Business.ProductionDataService and Common. As far as I can tell the class body refers to no type from any of them. That makes them dead imports, probably left over from earlier code. The same kind of leftover appears across many proxy and contract files, including aliases such as Constants, IPackage and JobService that are no longer used. I'm cleaning those files in the same sweep rather than one at a time.

Removing a using only changes the build if a type name or an extension method was resolving through it. So before dropping each directive I need to check that nothing in the file, including XML doc crefs, binds through that namespace. I also have to make sure that removing one namespace doesn't make a name that was ambiguous before resolve to a different type. A clean build with the unused-using analyzer showing no remaining hits, and no new errors, is what should pin this down. The existing tests should also pass unchanged.